The licence window is currently one form that switches between registration and licence-key entry based on a pair of flags that each caller passes. We want distinct dialogs for the two cases, opened the same way everywhere, so that every entry point shows the correct one.

Today every caller constructs `Dialogs2.MainForm` with two booleans. The startup path passes `(true, false)` or `(false, false)`. The main-window menu item passes `(false, true)`. The meaning of each flag lives only at the call sites, which makes it easy to get wrong. With `ActivationService.LicenceWindow(bool register)` as the single place that chooses the form, I can return `ActivationForm` for registration and `ActivationForm2` otherwise. Callers then hold a plain `Form` and call only `ShowDialog` and `Dispose` on it.

The menu item's second flag, `true`, has no counterpart in the new call. I still need to check that nothing `MainForm` did with it is lost when the menu opens `ActivationForm2`.

In the same file, the quantity dialog is now the `AboutForm` class, whose name is unclear for this purpose. Elsewhere its confirmation is read through `IsConfirmed`.

Tests should pin down that `LicenceWindow(true)` yields `ActivationForm` and `LicenceWindow(false)` yields `ActivationForm2`.